In the mission menu code, several methods use a generic local named `num` for quite different counts: the number of chapters in the main list, the number of missions in the sub list for the selected chapter, and the number of event stories (and later other event entries) whose banners are being loaded. Because the same vague name means different things in neighbouring methods, the index arithmetic for newest-first ordering is hard to read and easy to get wrong. Give these locals, and the boolean result in the main-list setup, names that say what they hold, without changing behaviour.

InitMainList sets up the chapter list. It reads `m_MissionData.GetMainNum()` into `num`, always creates `m_MainListRoot`, and only when `0 < num` does it configure the scroll, fill `m_MainInfoList`, call `UpdateMainList()` and set `flag` to true. The result goes back through `return flag`, and a comment above the chapter count says the caller shows the upcoming-event dialog when no chapters exist. Inside the loop, row `i` shows entry `num - 1 - i` and is labelled `num - i`, so the newest chapter sits on top. The sub-list setup follows the same pattern with `GetSubNum( GetMainSelectIndex() )`, and the banner loading code uses a third `num`. That one first holds `GetEventStoryNum()`, and later the same variable is reassigned to `m_EventOthersList.Count`.

Nothing is broken. The issue is readability. When one name stands for a chapter count, a mission count and a loop bound that gets reused for another list, a reader has to work out the meaning every time, and the reverse-index expressions are exactly where an off-by-one slips in. `flag` also says nothing about what true means.

I'll give each its own name: `chapterNum` in InitMainList, `missionNum` in the sub-list method, and `listCreated` for the return value. I'm keeping the `...Num` suffix because the code already uses it, as in `m_LoadedNum`, `GetMainNum` and `GetSubNum`. For the banner loading I'll use `count` and not a more specific name like `storyNum`. The variable is reassigned to `m_EventOthersList.Count` further down, so a story-specific name would be wrong for the second use. The other choice would be splitting it into two variables, but that changes the structure for no gain, and I want this to be a pure rename. The comment about newest-first ordering mentions `num-1-i`, so it has to be updated to `chapterNum-1-i` or it will point at a name that no longer exists.

On edge cases: all the renamed identifiers are locals, so nothing outside these methods can refer to them. I still need to check that no inner block already declares `count`, `chapterNum`, `missionNum` or `listCreated`, because C# rejects a local that shadows one in an enclosing scope. The banner method is the most likely place for a clash, since it's long and already has loops and locals such as `name`. The zero-chapter path must still return false and still leave `m_MainListRoot` created and inactive. Renaming the flag doesn't touch that, but I'll confirm every assignment and the return moved together.

Nothing beyond these methods needs to change. The Japanese comments describe behaviour, not the variable names, so they stay. I'll search the renamed regions for any leftover bare `num` to make sure I didn't miss an occurrence, especially the second assignment in the banner code and the capacity and scroll-height calls.

Since behaviour must stay identical, a test should pin the ordering and the return value. With N chapters, row 0 should hold data entry N-1, carry the number N, and sit at `-MAIN_LIST_Y`. With zero chapters, InitMainList should return false and the list root should exist but be inactive. For the sub list, the row order should reverse the data index. For banners, all event story images and then all other-event images should be requested, the same as before.